The jackpot win anticipation feature stops compiling. It still refers to the interval action base type through its old namespace, Evtero.Actions.Interval, but the project now expects that type in Evtero.Actions, as the new action code elsewhere already uses it. The feature's animation sets ("Show Set" and "end") should build against the current location of the type, with no change to what they do at runtime. This matters because one stale namespace reference blocks the build for every game that includes this common feature.

Right now the feature class overrides FillAnimationSets and returns a dictionary that maps set names to factory functions. Each function takes an IFeatureBuilderViewInfo and an IActionFeatureContext and produces an Evtero.Actions.Interval.AbstractIntervalAction. The two entries, "Show Set" and "end", point to ShowSetFunc and EndSetFunc. Both methods build a series through SeriesActionBuilder and return actionBuilder.Build(). The base type is now reached as Evtero.Actions.AbstractIntervalAction. New code such as AnimateProgressBarValueAction already declares its Build override against it with only a using of Evtero.Actions. So the fully qualified name written here probably no longer matches what the base feature class declares for this override.

The fix is to rewrite the fully qualified references as Evtero.Actions.AbstractIntervalAction in four places: the override's return type, the dictionary's generic argument, and the return types of ShowSetFunc and EndSetFunc. I could add a using and shorten the names instead. But this file qualifies the action base type explicitly, and other files have hit name collisions, such as the DelayAction alias added elsewhere. Keeping full qualification avoids ambiguity and leaves the method bodies alone.

The override signature has to match the base class exactly, or the compiler reports a mismatch rather than a hidden error. Other features in the common games folder probably carry the same old qualification and still need a look. A test here is mostly a build check. Beyond that, it should confirm that FillAnimationSets still returns the two keys, and that each function returns a non-null action built from the series builder.